The test host's command language has no way to drag one UI object and drop it onto another. The only drag it knows is the joystick-style "drag <path> <dx> <dy> <seconds>". Because of that, tests cannot exercise drag-to-reorder UIs like the character window's skill grid. Paths also cannot pick out one of several siblings that share a name. Cloned grid items such as "m_skillItemPrefab(Clone)" all have the same name, so only the first is reachable.

I want two things. First, "drag <source> <target>" should drop the source onto the target the way NGUI would. Second, a path segment written "Name[n]" should select the n-th same-named child, counted from 1. The help text should list the new drag form.

Right now the "drag" case resolves the object at words[1]. It then insists on three more numbers: dx, dy and seconds. It presses, drags by that offset, holds for game time and releases, which suits a virtual joystick. FindChild walks a slash-separated path and takes the first child whose name matches each segment exactly. Two things are therefore out of reach: an object-to-object drop, and any sibling after the first among duplicates. The skill grid needs both, because its items are clones with identical names.

For the drop, I'll branch inside "drag". If the object is found and the command has exactly three words, the third word is a target path. Otherwise the existing numeric form runs unchanged. This keeps the command name the user already knows rather than adding a new verb.

The new helper will mimic NGUI's sequence on the source. It sends OnPress true, then OnDragStart, then a single OnDrag whose delta moves the source to the target's position. The target position gets converted into the source parent's local space with InverseTransformPoint, or used as-is if the source has no parent. I'll lengthen that delta by one unit in its own direction. Landing a little past the target's centre makes a position-sorted grid put the dragged item clearly on the far side, so it takes the target's place; otherwise it could tie with the target. A zero delta is left alone so we never divide by zero.

After one frame, I set UICamera.hoveredObject to the target. That way, code that asks what is under the pointer sees the target. Then I send OnDragEnd and OnPress false to the source, and OnDrop to the target with the source as argument. Then I clear hoveredObject and run another frame. If the target path does not resolve, the helper returns "not found: " plus that path.

For indexed paths, FindChild will split each segment on its last '['. The segment is treated as an index only if the bracket is past the first character, the segment ends with ']', the contents parse as an integer, and that integer is at least 1. Otherwise the whole segment is the name and n stays 1. In the child loop, a matching name decrements n, and the child is taken when n reaches zero. Plain segments therefore still pick the first match.

Two edge cases matter here. A name that really contains brackets but not a valid index still matches literally. "[0]" or negative values also fall back to a literal match rather than doing anything odd.

Other pieces have to go with this. The character window prefab's skill grid probably needs maxPerLine set to 1, so that sorting follows vertical position. The test is to open the skill tab and confirm "m_skillItemPrefab(Clone)[2]" shows 火花. Then drag the first clone onto the second and step the game. The assertions are that the grid's children now read 火花 then 撞击, and that m_sortSkillIdList holds 400100004 then 400100001.